The internal SysLogBase helpers that raise the pre-create and item-created notifications are named with a "2" suffix, which suggests they serve only the newer event. Each one actually raises both the old and the newer event. The names should say that they publish all of these notifications, so callers are not misled.

In Add, the logger calls SysLogBase.PublishPreCreateLogItemEvent2 before the Activated(level) check. After filling the item and clearing infoList, it calls PublishLogItemCreatedEvent2. Each helper checks whether PreCreateLogItem2 or PreCreateLogItem (and likewise LogItemCreated2 or LogItemCreated) has subscribers. So each one serves both the old and the "2" events, and the "2" suffix on the method names is misleading. I'm renaming them to PublishPreCreateLogItemEvents and PublishLogItemCreatedEvents. Their signatures and bodies stay the same, and the events keep their names. Renaming the events themselves would break subscribers, and these helpers are internal, so they are the right thing to fix.

Both call sites in this logger change with the definitions. Other callers in the assembly probably exist, so I still need to search for any remaining references to the old names before building. There is no change in behaviour. Existing tests that subscribe to both event variants and check they fire in order, before and after creation, should pass unchanged. It's also worth asserting that the pre-create event still fires when the level is not activated.